On the QIAcube tip-rack calibration page, choosing the second tip rack (A2) does not switch to that rack's pipettor view, and choosing A1 does not switch either. The page only reacts to Pipettor1 and Pipettor3 sockets, which never appear on its worktable, so the user keeps seeing the wrong pipettor while calibrating. Choosing a rack on this page should show the pipettor view that belongs to that rack. A test should cover this.

Right now CheckSocketName switches the pipettor view only when the chosen socket's first name is SocketName.Pipettor1 or SocketName.Pipettor3, and every other socket leaves currentVM as it is. This page's sortable sockets are the tip-rack sockets A1 and A2, so neither branch ever fires. I compare against A1 and A2 instead and pass those names to ShowPipettorForSocket. I leave the surrounding logic alone. I also reword the comment in the unsaved-position confirmation path, which still names Pipettor1/Pipettor3 when it describes CheckSocketName running CancelCommand through ShowPipettorForSocket.

I can't drive the choice through the page's real handler in a test. That handler asks about an unsaved position using WPF's MessageBoxResult, which won't run under Mono. So the test resolves the page, prepares, activates and loads it, and checks two things separately. First, it confirms through reflection on PropertyChangedBase's PropertyChanged field that the page is among the worktable's listeners. Then it invokes the private CheckSocketName with SortedSockets[1]. It asserts that this socket is A2, that the first pipettor view was activated and then deactivated (filtering its calls to Activate and Deactivate), and that the second pipettor view was activated. If the Activate/Deactivate sequence on view 0 depends on ShowPipettorForSocket's internals, that ordering assertion probably needs a second look when I run it.